The sqlFunctions class constructs five separate Advantage client wrappers, one each for versions 7.10, 8.00, 10.00, 10.10 and 11.10, so the project depends on all five client libraries. We want every version field to use the single 8.00 client, so the build needs only one of them.

Right now sqlFunctions holds five fields, adv0710, adv0800, adv1000, adv1010 and adv1110, and each one is created from its own namespace's sqlFunctions type. That ties the class to five separate Advantage libraries. Every one of them has to be present at build time and probably at run time too. My plan is to keep the field names but give each of them the type Advantage0800.sqlFunctions. Callers that choose a field by server version then keep compiling without any edits. I'm not renaming the fields or collapsing them into one, because that would mean touching every call site. The catch is that adv0710 and the others will no longer talk to their own client version.

Other parts of the project need a look as well. Project references to the dropped libraries probably go, and any code that uses members found only in the older or newer wrappers will break. A test should check that each version field can be constructed. It should also run a basic query through each one against the servers we still support.